In accessibility mode, moving a slider gives no spoken feedback. A blind user who changes the heartbeat rate hears nothing back, although arrow-key focus and clicks are already read aloud. The mode-choice screen also has no confirmed way to pick Accessibility by keyboard alone. Those users need it most, so it matters. Wanted: in Accessibility mode, keyboard focus, clicks and slider changes are all spoken, for example "100 bpm". Standalone mode stays silent. Choosing a mode with the arrow keys and Enter must work too.

The current Job16 test, Job16_ArrowKeysReadItemsOnlyInAccessibility, only checks speech for arrow-key focus and the help text. It expects "Heart menu. Use the arrow keys and Enter.", then "Menu", then the help sentence. Afterwards it navigates down twice and presses Return, and checks that the heart button text reads "Close Heart". Slider feedback is not covered at all. The mode-choice test still picks Accessibility by clicking the button. That means nothing proves a keyboard-only user can get into accessibility mode.

I want the spec to state the full requirement. So I broaden Job16 and rename it to say that arrow keys, clicks and sliders are read only in Accessibility. After DownArrow and UpArrow I press Return on the focused menu item. I check that the menu opened by looking at the "Menu Items" anchoredPosition.x, which should be 90. That is more direct than inferring it from a button label, and it drops the Text-based "Close Heart" check. Then the test clicks the Heartbeat Button, moves the Heartbeat Slider to 100, and expects "100 bpm" between "Menu" and the help sentence.

The order of spoken lines matters, and Standalone must yield no lines at all. I still need to confirm that the harness's Do can drive a slider, that the slider announces its value once rather than on every intermediate step, and that a wait of 8 is enough. For the mode-choice test I switch to UpArrow then Return. This probably relies on initial focus sitting just below the Accessibility button, which I need to verify.